When no practitioner is chosen, the appointment/slot search still sends a practitioner reference built from an empty value, so the FHIR query carries a bare "Practitioner/" reference. With no practitioner selected, the search should leave the practitioner out and filter only by date and schedule.

The method builds FHIR Parameters with start and end, both from sDate, plus a schedule-reference made from sNoteBookID. It always adds a practitioner-reference by prefixing "Practitioner/" to sFHIRRefPractitioner. When that value is empty, which is probably the default when the caller picks no practitioner, the server gets "Practitioner/" with no id. That is an invalid reference, and it can make the server reject the call or match nothing instead of ignoring the filter.

The simplest fix is to add the parameter only when sFHIRRefPractitioner is not null or empty, and to leave the other parameters and the bTestingOnly branch as they are. I could instead substitute a placeholder or throw. But an empty practitioner plainly means "no practitioner filter", and omitting the parameter is the normal FHIR way to say that. Whitespace-only strings would still get through the check; probably no caller passes them, but that is worth a look. A test should check that with an empty or null practitioner the Parameters contain no practitioner-reference, and that with a real id the reference is "Practitioner/<id>".